The battle-flow tests check XP text and the lose group on the match end dialog, but never check which confirm button it offers. A loss should show the `m_Ok01` button and a win should not. This needs test coverage so a wrong button on either outcome gets caught.

The win test waits until `m_OkButton` can be found, then reads `player.Screen()` and checks the "+60 XP" and "99999 x 140" text. The loss test waits for "[MatchEnd_Dlg]" to appear and checks "+0 XP" and that `m_LoseGroup` is active in the hierarchy. Neither test says anything about `m_Ok01`, so the dialog could show the wrong confirm button on either outcome and both would still pass. I want each test to pin down the outcome-specific button.

I could use `player.Find("m_Ok01")` and check `activeInHierarchy`. On the win path, though, that object may not exist at all, which would need a null check. The screen dump is already how these tests assert on what is visible. The banner-count check suggests it reflects what is on screen, though I still need to confirm whether it lists inactive objects. So I will use `DoesNotContain` on the win screen right after the existing XP assertion. On the loss path I will use `Contains` after the dialog has appeared, next to the lose-group check.